Presentations can be opened from OpenDocument files, but there is no way to save one as .odp. Users who share slides with people on LibreOffice or other OpenDocument tools need that. Saving should produce an .odp that other programs show the same way the app does: slide backgrounds, shapes (including ellipses and rounded corners), embedded pictures, formatted text with bullet and numbered lists, and speaker notes. Theme colours and fonts should come through as the actual colours and fonts. Reopening the saved file here must give back the same deck, and our own import filter should still recover its content.

Today this class only reads. Läs walks pages, frames, shapes, text boxes and notes, and resolves every style through Egenskap. The writing helpers already exist: ODF lengths through Tum and Pt, Placera for rotated boxes, TextnoderFör for whitespace, and Del, Post and Namnrymder for serialising parts. What is missing is a Skriv(Bildspel) that builds a whole package from a deck. Its result has to feed Presentationsfil, which adds the embedded deck JSON as an extra part afterwards.

The main decision is how to handle the theme. Another program knows nothing about our theme roles, so I resolve everything up front through Teman. That covers Bakgrund for each slide's drawing-page style, Fyllnad for shapes, and Textfärg and FörstaTypsnitt(Typsnitt) for text. Every value is written out explicitly. Keeping theme references and a shared style set would be tidier, but it would only look right here. Each slide gets its own automatic style dpN, and each object gets grN from a counter that runs across all slides, so names never collide.

For text, I could put size, colour and font on every span. I would rather put the box-wide look in one paragraph style PN per box, built from the text-properties and the alignment. Center maps to center, right to end, and anything else to start. Every paragraph names that style, so a program that edits the box keeps the look. The font size is J.Tal(o, "fs", 32), clamped to at least 6. Only runs that differ get a span, and the span styles are named T plus the letters b, i, u. They are collected in a sorted set and emitted once at the end, so the output is deterministic. The graphic style for a text frame sets stroke and fill to none, top alignment, no auto-grow, and padding of 10 and 6 points. Those should match what the renderer draws.

There are several edge cases. A trailing line break in a paragraph adds no line in our renderer, so I drop trailing "\n" bits to avoid an extra empty line elsewhere. Adjacent list items of the same kind share one text:list, with L1 for bullets and L2 for numbers. A non-list paragraph, or a change of kind, starts a new list. Pictures can only go into the package when their src is a data address. Anything else is skipped rather than linked. The file name takes its extension from the MIME type. Ellipses become draw:ellipse and never get a corner radius. Notes are written only when they are non-blank, one paragraph per line after normalising line endings.

The package has constraints of its own. mimetype must be the first entry and stored uncompressed. The manifest has to list every part, including each picture and also Presentationsfil.Inbäddad, because that part is added after Skriv returns and an unlisted part could make other programs reject the file. styles.xml carries a zero-margin page layout sized from Bildspel.Bredd and Höjd, plus the "Standard" master page that each page names. meta.xml records the generator and a UTC date.

Tests need to pin down two things. First, a deck saved as .odp and read back through Presentationsfil gives identical JSON with no warnings. Second, with the embedded JSON absent, as when another program resaves the file, the import filter still recovers text, colours, shapes, pictures and notes. The test deck should cover a dark theme, a rotated ellipse with an explicit fill, a picture with notes and a custom background, and a right-aligned numbered list with italic and underlined runs.